The group report in the report center does nothing today. Generating the result, printing, and every layout and filter action only refresh the view. Nothing fills the group and employee pickers, the saved layouts, the saved filters or the grid columns. I want the report to work end to end. It should show each chosen employee's totals for the chosen period, taken from their calculated work history, and it should open a print preview. Users should also be able to save, rename and remove report layouts and filters. Users currently cannot get a group summary at all.

Right now every command handler on ReportCenterGroupReportViewPresenter delegates to OnRefreshCommand. That covers OnGenerateResultCommand, OnReportCommand, OnChangeReportTemplateCommand, OnLayoutUpdateCommand, all the layout save, rename and remove handlers, and all the filter save, rename and remove handlers. Nothing is fetched from the server, so the view has nothing to offer. The only real content is SystemObjectCode returning 0. The fix is to give the presenter its own FillView and real handlers.

FillView has to populate four things on the typed view. The first is the group and employee selector, from IGroupProxyService.GetAllAssignedToSpecifiedOperator(0) and IEmployeeProxyService.GetAll(null, 0). The second is the template list from IReportGroupTemplateProxyService, and the third is the filter list from IOperatorViewFilterProxyService. The fourth is the grid columns. I'll describe the columns as a small static table of field name and Polish caption pairs, mapped to DaldefenColumnInfo. That keeps the twelve columns readable in one place. The field names must match the properties of the row type the data service returns. They are DaldefenID, EmployeeDisplayName, GroupName, CalendarWorkHours, CalculatedTime, Balance and so on, so I need to check them against ReportTotalsRow.

For generating the result I'd rather not compute totals inside the presenter. ReportDataService already serves the other reports, so I'll reuse it. Employees(TypedView.RadioGroupWho, TypedView.SelectedObjectsId) resolves the selection, and Totals(..., DateStartOfPeriod, DateEndOfPeriod) builds the rows. Those go into FillReportData as an ObservableCollection<object>. An empty result is an expected case when nothing is selected, so I show an info message rather than an error, and I hide the info otherwise. Any exception goes through ShowException so a server failure doesn't crash the view. Printing only needs a PrintableComponentLink around the grid control with ShowPreviewDialog. DevExpress already renders the grid, and printing starts from that preview.

Layouts and filters follow one shape. I look the item up by the last selected id, then change it, update it, and refill the list with that id selected so the combo stays on it. Saving when nothing is selected falls back to save-as-new instead of failing. Save-as-new asks for a name through ShowTextBoxDialog and stops if the user cancels. Rename also bails out if the dialog is cancelled or the item is gone. Remove asks for confirmation through IViewLoader.QueryConfirmation, then deletes and refills with 0. Saving a filter copies only Filter, SortColumnName and SortColumnOrder onto the stored record, so its name and identity survive. Changing template restores it only when it still exists. Layout updates only hide the info panel, because the view numbers its own rows. The two small FillTemplates and FillFilters helpers avoid repeating the refill calls. OnEditHeaderCommand I'll leave as it is.

The proxy comes from Services.GetService<IServerProxy>() through a private property. I'm assuming Add on both proxy services returns the new id, which FillTemplates and FillFilters pass straight through. That is worth confirming.

A test should drive the real view. It creates the presenter through PresenterCreatorCallback, refreshes it, and sets defaults on the view for a two-day period with the test employee's group selected. Then it generates the result and reads the grid's DataSource back as ReportTotalsRow. It should pin a single row with the employee's display name, the calendar norm, the worked time and the count of days with errors. That proves the selection, the date range and the totals wiring all line up.